When a booster places a special on the chosen tile and sets it off, the candies caught in that special's blast are not counted as collected. The special is also fired separately, after the board's generated-tile delay. The special's blast should be resolved within the same booster explosion, and its candies should count toward collection like all the others.

Right now ResolveWithSpecial captures the special that createSpecial returns in a local. It passes a wrapper lambda to HandleExplosionViaBooster. If a special came back, it then calls board.ExplodeGeneratedTiles on it, which fires the special again after the generated-tile delay. The cause is in the board. For striped candies and color bombs, HandleExplosionViaBooster adds the OnTapped results straight to eplodingTiles without exploding them, and per its own summary those blast candies only land in a local list, so they are never collected.

I'm changing HandleExplosionViaBooster so that each tile in the special's blast goes through ExplodeTileViaBooster with the same destroyNeighbouringSpecialBlocks and explosionMode settings. Once that is in place, the follow-up ExplodeGeneratedTiles call here is redundant and would probably fire the special a second time. So ResolveWithSpecial just passes createSpecial(x, y) directly. The doc comment needs updating to match. A test should check that, for a striped special and a color-bomb special, the blast candies are counted once and the special does not explode twice.